The server audit log does not match what actually happened in the database. When a batch delete fails partway, servers that were rolled back still have "Delete" entries. When an add fails, "Add" entries are still written. The cleanup that should drop log entries for servers that were not added never removes anything. Separately, the error path in Set Effective Data Domain Date can throw its own exception when reading the error code, which hides the real failure. The audit trail should record only changes that were committed, and errors should be reported cleanly.

The delete path uses one command and one transaction for every id. Inside the loop, after each successful `UmpDeleteServer` call and the parameter clear, it immediately calls `LogServerAddEditDelete` with "Delete" for that id. If a later id fails, the transaction is rolled back in the loop and commit never runs. The servers deleted earlier come back, but their delete log entries have already been written. The log is wrong precisely when a batch partly fails.

I will collect each successfully processed id in a local list during the loop. After `Commit()` succeeds under `result == EDBResult.SUCCESS`, I write one log entry per id, keeping the existing try/catch that turns a logging failure into a warning. I did consider passing the transaction into the logging call so the log entries roll back with the deletes. The existing comment is explicit that a logging problem must never roll back a delete, though, and enlisting the log in the transaction would break that. Logging after commit keeps that guarantee. If `Commit()` itself throws, control goes to the catch and nothing is logged, which is correct.

In the add path, the loop meant to drop entries from `serverPropertiesLogDict` tests whether `addedServers.Where(...) == null`. `Where` never returns null, so the test is never true and nothing is ever removed. Fixing only the condition would expose a second problem: calling `Remove` while enumerating the same dictionary throws. So I will iterate over a `ToList()` snapshot and test with `!addedServers.Any(a => a.Id == kvp.Key)`. One edge case is an empty `addedServers`, which correctly clears every entry. After that, the add logging runs unconditionally after the transaction ends, even when the add failed. I will guard the call with `result == EDBResult.SUCCESS` and leave its catch-and-warn behaviour as it is.

In the Set Effective Data Domain Date catch block, `(int)sqlParameters[...].Value` assumes the `@errorcode` output was populated. When execution throws, that value may well be null or DBNull, and the cast then throws inside the handler. That new exception replaces the real error, and the code never reaches `return EDBResult.EXCEPTION`. Reading the value with `as int?` avoids the cast failure. A missing value simply produces an empty string in the message, and the method still logs the original exception and returns EXCEPTION. The comment saying success is reported without checking the code still describes the behaviour, and I am not changing that here.

Another DAL class probably repeats the same patterns. It deletes servers with per-id logging before commit, and it prunes `dictServerRootProperties` with the same broken `Where(...) == null` check. It should get the same treatment so the two paths behave the same way. The remaining data access classes still need a look for the same idioms.

Tests should cover four behaviours. First, a delete batch where a middle id fails writes no delete log entries, while a fully successful batch writes exactly one entry per id. Second, a failed add writes no add log. Third, the pruning loop removes ids that are not among the added servers and does not throw while doing so. Fourth, an exception in the effective-date procedure with a null error code returns EXCEPTION instead of throwing from the handler.